When several messages arrive close together, the title clears too early. It clears five seconds after the first message instead of the latest, so a message sent at 4s disappears about a second later. The title should stay up for the full five seconds after the most recent message.

Right now, every time a message is shown, the method creates the text object, sets its Text to msg, and calls StartCoroutine(CloseTextMessage()) with no handle kept. Each call gets its own independent five-second timer. The earliest one to finish clears the title, even if newer messages came in after it. The existing comment even describes this: messages at 0s and 4s give a clear at 5s. The cause is overlapping, unowned coroutines.

I'll store the running coroutine in a new private Coroutine field. Before starting a new one, I'll stop the previous one if the field is not null, so only the latest timer can clear the title. I could instead compare timestamps inside CloseTextMessage, but keeping the handle and restarting is simpler. A stopped coroutine never runs its clearing code. I also need to rewrite the comment to match the new behaviour.

A test should show a message at 0s and another at 4s, then check that the title is still there at 5s and gone around 9s.